The prefab-loading and instantiation code in StoryQuestNode carries casts that do nothing. Results of the generic Resources.Load<StoryQuestNode> are cast again to StoryQuestNode, and results of GameObject.Instantiate are followed by "as StoryQuestNode" or "as GameObject". These casts add noise, produce redundant-cast warnings in the IDE, and make it look as if Instantiate returns an untyped object here. The goal is instantiation code that relies on the typed return values and has the same runtime behaviour. The cleanup should match what is being done in similar UI node classes such as BadgeNode.

In GetInstance and GetInstanceNewNode, StoryQuestNode loads a prefab with Resources.Load<StoryQuestNode>(path), which already returns StoryQuestNode, and then casts the result to that same type. It then calls GameObject.Instantiate(obj_edit, Vector3.zero, Quaternion.identity) and follows it with "as StoryQuestNode". Because obj_edit is typed, overload resolution should pick the generic Instantiate<T>, which returns the same type, so the "as" does nothing. The same applies further down. The bonus sign instance built from sign_anim and the two objects built from template in the placement loops each get "as GameObject". I expect sign_anim and template to be GameObject references, since their results are stored or used as GameObject (bonus_sign.SetActive, obj.transform, obj.name). If so, the generic overload applies there too. I still need to confirm those declarations before relying on it.

The problem is readability and warnings, not a fault. The casts probably date from when only the non-generic Instantiate that returns Object was used. Dropping them is cleaner than switching to explicit generic calls like Instantiate<StoryQuestNode>(...), because the inferred type argument says the same thing with less text. It also keeps the code in line with the parallel edit in BadgeNode, which removes "as BadgeNode" in the same way.

One edge case matters. An "as" cast hides a type mismatch by producing null, so removing it could in theory turn a silent null into a compile error. That only happens if a source variable is typed as Object rather than GameObject or StoryQuestNode, so checking the declarations of sign_anim and template is the real work here. If Resources.Load finds nothing at the path, obj_edit is null either way and Instantiate fails the same way as before. The parent handling with SetParent(parent, false) and the rest of each method stay the same.

No new behaviour needs testing. Compiling cleanly with no redundant-cast diagnostics is the main check. A quick play-mode pass over the story quest list should confirm that nodes, new-node variants, bonus signs and the placed template objects still appear under their parents.